In the main window, the button that closes the status panel does nothing, because its command is not yet available when the window binds. Separately, after a view asks to close, the manager still tracks that view's popup as the one being shown.

In AttachWindow I set _MainWindow.DataContext to _Singleton, then wire Loaded, Activated, Closed and the other handlers, and only at the very end construct _CCloseStatusGui. WPF evaluates bindings against the new DataContext right away. If the property that exposes _CCloseStatusGui does not raise a change notification, and it probably does not, the close-status button stays bound to null. I could raise PropertyChanged after creating the command. Creating the command before assigning the DataContext is simpler and needs no notification plumbing. I still need to check that nothing else reads the command before AttachWindow runs.

GuiMng_RequestClose clears the sender's StatusMsg but leaves _PopupInViewNow set. The manager probably then treats a popup from a closing view as still open. I will null it there. That clears it even when the closing view is not the popup's owner, which needs a look. A test should check that the command is non-null when the DataContext is assigned, and that _PopupInViewNow is null after a close request.